A deep wound is supposed to keep a warrior out for a rolled number of games. Today the roster only records "misses the next game", so it is always a single game. The warband should remember how many games remain and count them down after each game, showing the count.

Right now Warrior has a single observable bool, IsSick, meaning "misses the next game". InjuryRoll.Apply ORs it with ShowDeepWoundSubRoll, so a deep wound rolled for several games is reduced to one, and nothing counts anything down. I'll store an int, GamesToMiss, as the observable property. Apply adds the rolled DeepWoundGames to it, and WarriorOutcomeRow.Finish lowers it by one, never going below zero.

I'm keeping IsSick as a plain computed bool on top of GamesToMiss, not deleting it. Callers that only ask "is he out?" keep working, and an older saved file that only stores IsSick still loads as one missed game. Setting it true keeps any larger count through Math.Max with 1, and setting it false clears the count. The start-game screen should show the count with a formatted string such as WarriorSickGames. A test should seed GamesToMiss at 2 and check that text.